When a retail sale paid partly with a coupon is confirmed and posted, the coupon is not recorded as used by that sheet. As a result, the same coupon can be redeemed again on the next sale. Once a sheet is posted, its coupons should be booked against it and marked used, so that a second attempt with the same coupon is refused.

Confirming a sheet sets it up for posting, ends the edit, logs the event and calls Save(false). Only after that does PostOutside(drv) run. PostOutside walks dsCommon.Tables["VC_VipCoupon"] and, for each coupon, inserts a BRT_PosSheetCoupon row with the new SheetID. The comment I'm adding records the likely cause of the bug. Saving numbers the sheet, and the new SheetID then fires bsDetail_CurrentChanged, which reloads the coupon list from the database. This sheet's coupons are not in the database yet, so by the time PostOutside runs, the table it iterates is probably empty, and nothing gets booked.

The fix is to copy the VC_VipCoupon table before Save and hand that copy to PostOutside. I considered two alternatives. Stopping the reload in bsDetail_CurrentChanged would touch behaviour other paths may rely on. Posting before saving is not possible because PostOutside needs the SheetID that Save assigns. A Copy() snapshot keeps the rows intact whatever the reload does. If Save fails, the snapshot is simply discarded. Return sheets go through the same loop, so they also get the coupons they held before saving.

A test should sell trousers at 179 with coupon QC0001 and check that the posted amount is 159.00. It should also check that the coupon is marked IsUse with UseSheetID pointing at that sheet, and that exactly one BRT_PosSheetCoupon row matches it. Finally, a second sale scanning QC0001 should get "优惠券已使用！".